The boss popup code carries some needless noise that makes it harder to read. Delegates are wrapped in explicit `new Action(...)` constructions even though the callees take callbacks directly. That wrapping is the only reason the file pulls in `System`. The time-remaining display also uses a local called `num`, which says nothing about what it holds. I'd like this tidied so the callbacks read naturally and the timer code says what it means. The behaviour of the popup must stay exactly the same: ad fallback, rewards dialog timing, and the timer label and bar.

Today PopupBosses builds every callback by hand with `new Action(this.X)`. This happens in four places. One is the no-ad `DialogDataMessageOneButton`, whose callback resumes the deferred rewards dialog. Two are the `CallActionDelayed(ShowRewardsDialog)` calls, one in the close path after clearing `mKeepTryingToShowRewardsDialog` and one in setup when `bossRewardsReadyToClaim` is set. The last is the `DialogDataClaimBossRewards` built with `RewardsDialogClosedCB`. The timer update stores the clamped remaining time in a float called `num`, then uses it for both the formatted label and the progress bar fill ratio against `mTotalBossTimeS`.

Nothing here is broken. It is readability debt. The explicit delegate construction is redundant because C# converts a method group to the target delegate type implicitly. It is also the only reason `using System;` is at the top, so as far as I can tell the import is dead weight once the wrapping goes. I'll still do a quick scan of the file for any other `System` types, such as `Math` or `Func`, before dropping the import. If one turns up, the compiler will tell me anyway.

I'm choosing plain method-group conversion over lambdas like `() => this.ShowRewardsDialog()`. Method groups keep the exact same target and add no closure, so the semantics are identical to the current `new Action(...)` form. One thing I need to check is overload resolution. If `CallActionDelayed` or either dialog data constructor had overloads taking a different delegate type with a compatible signature, a bare method group could become ambiguous. The current call sites compile with `Action`, so I'll let the build confirm there's no ambiguity. The second `CallActionDelayed` call passes `0f` explicitly, and that stays.

For the timer, I'll rename `num` to `timeRemainingS`, matching the field it copies from and the `S` suffix convention already used for seconds. The logic stays the same. The value defaults to zero and takes `mBossData.timeRemainingS` only when it is positive and `isBossTimeOver` is false, so neither the label nor the bar goes negative. The division by `mTotalBossTimeS` is unchanged, and whatever it does today with a zero total it will keep doing. That's out of scope here.

This fits the same cleanup pass going on elsewhere, like the redundant casts on `Instantiate` results and an unused local in the ad manager. No other file needs to change for this one. No new test is really needed since behaviour is identical. If tests exist, the useful ones would pin down a few things: the no-ad dialog's dismiss callback still triggers the deferred rewards dialog, the rewards dialog is queued only once per close, and the timer shows zero with an empty bar once boss time is over.